The forklift has no brake, so the AGX debug window's max brake torque control has nothing to act on for it. The forklift needs one braked drive axle whose torque the window can set. A brake axis index that does not exist must be ignored, not break the window or touch the real axis.

Today the forklift chassis gets a simple powertrain, clutch, ignition, dead man and the rest, but no BrakeSystemAGX. The AGX debug window's "Max Brake Torque" field and "Set Max Brake Torque" button therefore have no axis on the forklift to work on. I will give the chassis one brake axis at 15000, the top of the debug window's slider. I will also add the brake torque to the forklift's status line and its summary comment. Reading it through lift.GetComponent<BrakeSystemAGX>() assumes the lift shares the chassis GameObject, which I still need to check. The forklift has exactly one axis, so any index other than 0 is out of range. The setter probably indexes brakesList directly, so it has to bounds-check the index and ignore a bad one rather than throw.

I will extend the existing debug window test rather than write a new one, because it already starts the forklift and opens the window. It sets 8000 on the default index. It then switches "Brake Axis Index" to 1 and tries 3000. The test asserts that brakesList holds a single axis that still reads 8000. It also asserts that the window keeps showing "Max Brake Torque 3000", so the field keeps what was typed even when the apply is refused.